In radioscript, the logic that silences a radio channel (stop it if playing, then clear its clip) is written out three times: once for both channels in NotCustomAnymore and again inline in SetRadio for each single channel. Make it one shared path so the copies cannot drift apart.

Right now NotCustomAnymore stops SC if it is playing, does the same for SC2, then sets both clips to null. In SetRadio there are two else branches that do the same thing inline for one channel: one clears only SC so the second channel keeps playing, the other clears only SC2 so the nearest one keeps playing. If the stop-and-clear rule ever changes, all three places have to be edited by hand.

I'll add an overload of NotCustomAnymore that takes an AudioSource and does the check-stop-clear for that one channel. The parameterless version then just calls it for SC and SC2, and the two SetRadio branches call it with their own channel. Using an overload instead of changing the existing method's signature keeps current callers of the no-argument NotCustomAnymore working. Behaviour should stay the same: only the named channel is touched, and the other keeps its clip and keeps playing. A test should pin down exactly that, with one channel cleared while the other is untouched, and both cleared by the no-argument call.